The refresh-token save and load routines keep the token file path in a local called `oldFileLocation`. That name suggests a legacy path about to be migrated or cleaned up, but it is the current and only location of the token file. Readers are misled about what the code does. The variable should be renamed to say what it holds, with no change in behaviour.

Both the save and the load methods build the path with `Path.Combine(App.SQLiteDBFolderPath, @"RefreshTokenInfo.xml")`. Both work under `_sync_token_root`. The save method deletes any existing file, creates the directory if it is missing, and appends the token. The load method returns early if the file is absent and otherwise reads the file into `refreshToken`. Nothing there is "old", so I'm renaming the local to `tokenFileLocation` in both methods. This fits the other renames I'm making elsewhere: `str1`/`str2`/`str3` become `findText`/`searchedText`/`remainingText`, `num`/`num2` become `dataStart`/`dataEnd`, and a misnamed `IsVisibleChanged` handler that is wired to `DataContextChanged` gets the matching name.

I'm keeping this a pure rename. I'm not pulling the path into a shared helper or fixing the stray `;;` and `; ;`, because that would change the code's shape and is easy to do later. Each local is scoped to its own method, so no callers change. The behaviour must stay byte-for-byte the same: same path, same delete-then-append, same early return when the file is missing. Existing save/load round-trip tests, if there are any, should still pass unchanged. A test worth having saves a token, loads it back, and checks that it matches.